The Revit/kernel translation tests cover planar solids in both directions, but two paths have no tests. One is a closed Revit Mesh being dispatched into the kernel. The other is a brep with curved faces being rebuilt into a Revit Solid. I want tests that show a closed tetrahedral mesh arrives as a single, closed, polyhedral brep with the correct volume. They should also show that a half-cylinder round-trips with its cylindrical face and correct total area. Without these, regressions in mesh handling or curved-face building go unnoticed.

Right now the RevitToKernelTests only cover solids, such as the iwBrep with four faces checked for closure. KernelToRevitTests only covers a box, where every face must be a PlanarFace and the areas sum to 2*(6+8+12). Nothing covers GeometryDispatcher.Translate when it receives a Mesh, and nothing covers TranslateToRevit when a face is not planar. I'm adding a test to each class, and no production code changes.

For the mesh case I use a unit right tetrahedron with corners at the origin and the three unit axis points. I wind the triangles outward: 0-2-1 on the base, then 0-1-3, 0-3-2 and 1-2-3. The volume is exactly 1/6, so a tolerance of 9 digits is reasonable. I cast to GeometryObject so the general dispatch path runs, not a mesh-specific overload. I also assert that the error is null, that exactly one brep comes back, that its underlying object is an IwPolyBrep, and that it reports closed. Together these pin down that a closed mesh is not silently treated as an open sheet. The IwPolyBrep type check is probably the one most sensitive to changes in the dispatcher.

For the curved case I use the existing RevitSolids.HalfCylinder(1, 2) helper and assume it means radius 1, height 2. The solid should have four faces, exactly one of them a CylindricalFace. The total area works out as follows: the curved half is π·1·2 = 2π, the two half-disc caps add π, and the rectangular cut face is 2·2 = 4. That gives 3π + 4, which I check to 6 digits. I still need to confirm that the helper's parameters really mean radius and height in that order.